Saving and loading break when the prefab manager or scene info is missing. Save still writes a file, and it can end up holding only the header, which overwrites a good save. Load skips the 20 animal-kind bytes, so every later flag is read from the wrong place. With the managers missing, saving should leave the file on disk untouched, and loading should stay in step with the saved layout.

Right now Save() starts the file and writes the update flag and verno before it calls SaveCore_Ver125(). When the core returns 1 because a manager is unavailable, FileSaveEnd still closes the file, and that file probably holds only the header. I want the check at the very top of Save(), before AnimalFileSaveStart is sent. If AnimalUtil.GetPrefabManager() or AnimalUtil.GetSceanInfo() is null, I set save_err to 1 and return, so no file is opened or written. I still need to confirm that SaveCore_Ver125 fails on exactly these two managers, so the early return matches the existing error value.

On load, the kind bytes are consumed only inside the prefab_manager branch. So with no manager, the flag reads that follow take kind bytes instead. Returning early on load would leave the stream unread, so instead I add an else branch that calls LoadByte() 20 times. That keeps the read position the same as when the manager exists. A test should load a valid file with no prefab manager and check that the flags still match the values in the file, and should check that Save with a missing manager leaves an existing file unchanged and sets save_err to 1.